The chart crashes when the first or last data point has no receive time, because setting the date axis bounds assumes both end points are timed. A few untimed results should not break the whole chart; the axis should still span the points that do have times.

Right now the code sets Axes[0].AbsoluteMaximum and AbsoluteMinimum by calling ReceiveDateTime.Value on the last and first entries, and the comment already admits this throws when an end point has no time. It also mixes two collections, `points` and `this.points`, for the index and the count. That is probably harmless if they are the same list, but it is worth checking. A result missing its receive time at either end throws an InvalidOperationException, so the model never finishes building.

My plan is to filter this.points down to the entries whose ReceiveDateTime is not null and take the bounds from the first and last of those. The one-day padding stays, since DateTimeAxis works in days. If nothing has a time, I skip the date bounds and leave the axis at its defaults. I could have padded with a fallback date instead, but a made-up date would stretch the axis in a misleading way. The filter keeps the list's order, so it assumes the points are already sorted by time, just as the current code does. The value axis handling stays as it is. Tests should cover an untimed first point, an untimed last point, and all points untimed, checking that nothing throws and that the bounds equal the timed extremes plus or minus one.